The order data-access layer names its query methods by number: GetAll2, GetAll3, GetAll4, GetAll8, GetAll9 and GetAll88. Callers such as the dashboard cannot tell from a call which query runs, whether it is paged, whether it is limited to one courier, or whether it searches by reference. Only nearby comments explain it. The config and report classes use numbered names in the same way. I want these methods to have names that say what they return, and every caller and test to follow. Behaviour and results must not change.

The dashboard fills its order list in several places, and each call needs a comment to explain it. For the admin, it calls SQLUserOrder.GetAll2 to get every order only so it can count pages. It then calls GetAll("asc", 0, 9) for the first nine rows. For a courier, it calls GetAll3(User.Name) for the count and GetAll4(User.Name, order, offset, 9) for each page. The next and previous buttons call GetAll4 again. The search box calls GetAll8 for the admin and GetAll9, which also takes User.Name, for a courier. None of these numbers tells the reader anything. The comment that says "GetAll2 only counts the pages" shows how much the names leave unsaid.

The fix is to rename the methods after what they do. GetAll2 is the unpaged list of every order, so it becomes GetAllUnpaged. GetAll3 and GetAll4 both return one courier's orders, matched by name; one is the full list and the other is one page. They can share the name GetAllEstafeta as overloads. GetAll8 searches by reference, so it becomes GetAllByReference. GetAll9 is the same search limited to a courier, so it becomes GetAllEstafetaByReference. GetAll88 filters by state, so it becomes GetAllByState.

I considered keeping the old names as thin wrappers, or marking them obsolete. I decided against it. Those methods are only used inside this project, and two names for one query is the confusion I am trying to remove. I am not making the paged courier method a separate name either. The overload carries that difference by its parameters: a name alone returns everything, and a name with order, offset and count returns one page. The two overloads differ in how many arguments they take, so no call can bind to the wrong one. The paged GetAll keeps its name; it already reads as "all orders, paged".

Some places need care. The comment in the admin branch mentions GetAll2 by name and has to change with the call. Otherwise it would point at a method that no longer exists. Every courier paging call has to move to the four-argument overload with its arguments unchanged. That covers the initial load, next page and the previous-page offset (9 * (Pag - 1)) - 9, in both "asc" and "desc". The search handlers keep passing Descr twice and keep their sort strings.

Other files call these methods too. The order window's Window_Loaded uses GetAll2, and the order-state check in another SQL class loops over GetAll2 and describes it in a comment. The config class and the report class have their own GetAll2, so I will rename those to GetAllUnpaged for the same reason. The report class's GetAll6 becomes GetAllByNameAndState. The startup code that reads the theme through SQLUserConfig.GetAll2 must follow. A project-wide search for the old names should come back empty before I finish.

The existing data-access tests already state the expected results, and they should stay exactly as they are except for the method names. The courier's full list for "Joao" should contain "9" and "10". The paged overload in "desc" should return "10", then "9". The reference search for "10" in "desc" should return "100", then "10". The courier reference search should return only "10". The state filter for "4" should return two orders. The config and report lists should be empty after their deletes. If those pass, and a second search finds no leftover numbered names, the rename has changed no results.